The service locator in BannerModels carries leftover clutter that makes it harder to read than it should be. It casts every lifetime argument through an alias, ILifetimeManager, that only renames LightInject's own ILifetime. ResolveAll names a sequence of resolved objects "types" when it holds instances. A stray double semicolon trails the final null return. None of this changes behaviour, but it misleads readers and suggests an abstraction that does not exist. I want the class tidied so it refers to LightInject's types directly, uses accurate names, and still behaves exactly as before.

Right now the file declares a using alias that maps ILifetimeManager onto LightInject.ILifetime. Every registration helper that takes an object lifetime casts it to ILifetimeManager before handing it to Container.Register. That covers RegisterInstance, RegisterMappedInstance, RegisterNamedInstance, RegisterNamedMappedInstance, UnregisterInstance and UnregisterObject. Because the alias is just another name for ILifetime, the cast already targets ILifetime. The extra name only implies some separate lifetime-manager concept that a reader would then go looking for.

I'll drop the alias and cast to ILifetime directly. LightInject is already imported, so ILifetime resolves without qualification. I could keep the alias and rename the uses, but that keeps an indirection nothing needs. I could also change the methods' parameter type from object to ILifetime. That would alter the public signatures and ripple into callers, which goes beyond a cleanup. So the parameters stay as object, and an argument that isn't an ILifetime still fails at the cast as it does now. I should search the project for any other file leaning on the ILifetimeManager name. A using alias is file-scoped, so probably nothing else breaks.

In ResolveAll the local called "types" holds either Container.GetAllInstances(typeof(T)) or a one-element array from TryGetInstance, filtered for non-null. Those are instances, not Type objects, so I'll rename it to "instances". The logic stays identical: an empty name returns all instances, and a named lookup that finds nothing returns an empty array. The trailing "return null; ;" at the end of the service lookup becomes a plain "return null;", which is only an empty statement going away. The Navigation code is getting the same treatment, with redundant casts in its property-changed handling stripped, so this fits a broader tidy-up.

Since behaviour must not move, tests should pin the current semantics rather than new ones. Registering with a lifetime object through each helper should still produce the expected lifetime, for example a per-container lifetime giving the same instance twice. ResolveAll with a name that isn't registered should return an empty array, not an array containing null. Passing a lifetime that isn't an ILifetime should still throw an invalid cast.